In GetRegistryKey, a variable named `result` is declared at the top of the method but is used only inside the branch that handles a key with a parent. The name misleads readers, who expect it to be the returned value. It should be tidied so the parent key is clearly named and scoped, with behavior unchanged.

Today GetRegistryKey declares `RegistryKey result` before branching. When `_parent` is null, a switch on `Name.ToUpper()` picks a root key, and `result` plays no part. Otherwise `result` holds the parent's key: the method opens the `Name` subkey for writing if `RegistryHlp.HasSubKey` finds it, and closes the parent key in a finally block. So `result` is never what the method returns. It is the parent handle that gets thrown away. That name invites someone to return it, or to skip closing it.

I'll declare the variable inside the else branch with `var` and call it `registryKey`. That scopes it to where it is used. I keep the null check, the open-for-write, the null return when the subkey is missing, and closing the parent in finally exactly as they are. Since behavior doesn't change, no new test is needed. Existing tests that cover a nested key that exists and one that is missing should still pass.